The slow-motion screen fade runs too fast, and how fast depends on how many GUI events arrive in a frame. When the pointer is pressed or released, the overlay should take timeFadeOut or timeFadeIn of real time to fade, whatever input is happening.

Unity calls OnGUI once for every GUI event: layout, repaint, and each mouse or key event. The pressed branch adds Time.deltaTime to currentTimeFade on every call, and the release branch does so on every call while currentTimeFade is below timeFadeIn. That means the fade moves forward several times per frame. While the pointer is down, more input events arrive, so the fade finishes early. I could move the accumulation into Update. That would split the fade state across two methods, though, and the release branch's check of currentTimeFade against timeFadeIn would then read a value that Update changes separately. Gating the increment on EventType.Repaint is simpler: repaint happens once per frame, and the drawing logic stays where it is.

The Lerp calls still run on every event using the current value. That is harmless, because Lerp clamps and drawing only matters on repaint. A test should drive several GUI events within one frame and check that currentTimeFade grows by a single deltaTime.